The behavior-type checks in the player AI compare against the bare number 1000 to tell model-change behaviors from ordinary skill behaviors. The enemy AI, base AI and assign-animation code do the same with 1000 and 2000. These magic numbers hide what the thresholds mean and can drift from the behavior enum. The comparisons should be expressed in terms of the named skill-behavior ranges, with behavior unchanged.

In PlayerAI, four places decide whether a role behavior is a model change. Each one compares Get_RoleBehaviorType() cast to int, or the int behavior argument, with 1000. Two of them are in the weapon setup and in the area HP sprite handling. The other two are the early returns in onRoleBehavior and onRoleBehaviorEnd. The same range split is written in BaseAI, where 1000 up to below 2000 means RB_ModelChange and 2000 or more means RB_AssignAnimation. It also shows up as 2000 in EnemyAI and RB_AssignAnimation. The meaning of these thresholds lives only in the reader's head. I'll replace each literal with (int)EM_SKILL_BEHAVIOR.modelchange or (int)EM_SKILL_BEHAVIOR.assignAnimation, depending on which boundary it marks.

The enum should already carry these boundaries. Referencing its members ties the checks to one source, so I won't add separate constants. I need to keep every comparison exactly as written: >= stays >= and < stays <. The enum members probably hold 1000 and 2000, but I should confirm that before relying on it. A quick check should pin down the boundary cases. Type 999 keeps the weapon and returns early from onRoleBehavior. Type 1000 hides the weapon. Type 2000 still builds RB_AssignAnimation with name_idx 0.